Order books go wrong once more than one Gate.io symbol is subscribed. All depth updates are checked against a single sequence id and kept in a single buffer, whatever instrument they belong to. As a result, one symbol's updates can be dropped as outdated, applied out of sequence, or can trigger needless snapshot reloads, because the numbering of another symbol gets in the way. A snapshot for one symbol also resets the sequence for all the others. Each subscribed instrument should keep its own update sequence and pending buffer, so that books stay correct when several are streamed at once.

Today the vendor keeps one `lastSynchronizedUpdateId` and one `restUpdates` list for the whole instance. The depth handler drops an incoming message whose `LastUpdateId` is below that id. It then walks the buffered messages, applies any that cover `lastSynchronizedUpdateId + 1`, and advances the id. After that it removes fully covered entries through `IsOutdatedUpdate` and requests a snapshot when the oldest waiting entry starts past the next expected id. The snapshot path sets the same single id to `orderBookSnapshot.Id`.

That logic is sound for one instrument, but Gate.io sequence ids are per currency pair. With two symbols subscribed, their ids live in unrelated ranges. A message for symbol B is judged against the id last set by symbol A, so it may be thrown away or seen as a gap. The shared buffer also holds entries from every symbol. While handling an update for `alertSymbol`, the loop can push another symbol's buffered entry as if it belonged to `alertSymbol`, as long as its range happens to cover the shared id plus one. Finally, a snapshot for one instrument overwrites the id every other instrument depends on.

The fix is to key both pieces of state by `GateIOInstrumentId`. I'll turn the list into a dictionary of lists and the long into a dictionary of longs, both created in the constructor. At the top of the handler, still inside `syncObj`, I read this symbol's id with `TryGetValue`, which gives 0 for a symbol not yet seen. I fetch or create its list and hold both in locals, and every comparison then uses those locals. When an update is applied, I write the new id into the dictionary and the local together, so later entries in the same pass are tested against the advanced value. The snapshot handler writes only its own instrument's entry. `IsOutdatedUpdate` now reads a field that no longer exists, so it takes the id as a parameter and `RemoveAll` passes it in through a lambda. I also need to check the lines that add `value` to the buffer and iterate it. They have to resolve to the local list, not `this.restUpdates`, which is now a dictionary.

Another option the code suggests is to keep this state on `GateIOInstrumentContainer` in `subscribedSymbols`. That ties it to subscription lifetime, but I'm not sure every depth message arrives for a symbol already in that map, or that the container is reached on the snapshot path. Two dictionaries under the lock already used for this work keep the change self-contained. Whether unsubscribing should also clear a symbol's entries is a separate point I want to look at.

On edge cases, a symbol with no id yet starts at 0. Nothing is dropped as outdated, and buffered messages wait until their range covers 1 or a gap sends a snapshot request. That matches how the single field behaved at startup. A snapshot then sets the real baseline for that symbol only. Reading the id into a local at entry is fine because everything runs under `syncObj`, so no concurrent writer can make the local stale during the call.

A test should interleave two symbols with distinct, overlapping-in-time id ranges and check that each book gets only its own updates in order. It should also check that a gap in one symbol triggers `RequestOrderBookSnapshot` only for that symbol, and that a snapshot for A leaves B's sequence and buffer as they were. A single-symbol regression case should still show that [95..101] and [101..120] apply after id 100 and that [102..120] waits in the buffer.